Asking for active timetables permanently moves a published file's start date. After a query starting 5 March, a later query over 4–5 March no longer shows the file as starting on the 4th. Repeated or overlapping queries should each return correct ranges and leave the published files unchanged.

While building the ranges, the loop opens a new entry when the applicable file changes. It does this by setting archiveFile.StartDate to the current day and adding that same object to the result. That object is the shared ArchiveFile held in PublishFiles. So each call clips the stored start date, and later lookups against PublishFiles probably see the clipped date. The test should pin this down: call GetActiveTimetables for 5 March alone, then for 4–5 March, and expect one range for the Term1b file running from 4 March to 5 March.

I'll add a new ArchiveFile to the result instead, copying FilePath and PublishDate and setting StartDate to the day. Closing the previous entry's EndDate then only touches the copy. Once the result holds copies, the reference check result.Last() != archiveFile would be true on every day and open a new range each day. So the "file changed" test has to compare FilePath. I still need to check whether ArchiveFile has other properties that callers of this result read, since only those three are copied.